The pixel-to-inch conversion stores its result in a local called `number`. The name says nothing about the unit, which is confusing because the same method logs millimetres and AD values too. The local should be named so that readers can tell at once that it holds inches.

The method divides `pixels` by `dpiX` and keeps the result in a float named `number`. That float goes into `InchToMM` and `InchToAD` for the trace line and is then returned. The comment above it explains that 96 pixels make one inch at 96 DPI, so the value is plainly inches. Still, `number` hides this, and a reader could easily take it for millimetres or AD, since the log line shows all three units.

I will rename the local to `inches` and update its four uses: the trace output, the two conversion calls, and the return. Nothing else needs to change. The arithmetic, the "inches: " label in the log text, and the returned value all stay the same. A test is hardly needed for a pure rename, but a check that 96 pixels at 96 DPI return 1.0 would confirm that behaviour is unchanged.